Add-on packs (the .pjp packs that run on ReShade) can't be installed yet: their install path is still a stub. They need the same treatment a mod download gets: decrypt the downloaded file into a scratch copy, report progress, and refuse it with the usual "corrupted, try again" error if its hash doesn't match the expected one. Today that decrypt-and-check step exists only inside the mod installer, where nothing else can reach it. Add-ons should go through exactly the same check as mods, so a damaged download never gets set down.

Right now the installer declares `Fetch` as a local function inside the mod install method. It opens the given file, decrypts it into `part` with `PjCrypto.DecryptAsync` using `key.Key`, and reports progress through `stage` as `at + span * d / Math.Max(1L, key.Size)`. It then hashes `part` with `PjCrypto.Sha256Hex` and throws `InvalidDataException` when the result isn't `key.Sha256`. It is called twice: once on the cached copy under "Checking the copy already on this PC..." (0.05, 0.9), and once on the fresh download under "Unpacking..." (0.8, 0.15). Everything it uses (`part`, `key`, `stage`, `ct`) is captured from the enclosing method, so no other code can call it.

`AddonPack.Install` needs that same step. It downloads the pack, runs the same decrypt-and-hash check against a scratch `.part` file, and keeps the pack encrypted, with its key written beside it. I could copy the dozen lines into `AddonPack`, but then two copies of the hash check and its error text could drift apart. Instead I'll lift `Fetch` out to an `internal static` method on `Installer` and pass the captured values in as parameters: `part`, `key`, `stage` and `ct`, plus the existing `file`, `text`, `at` and `span`. `internal` is enough because `AddonPack` probably lives in the same assembly, and nothing outside it needs the method. The body stays as it is, and the two existing call sites just pass the extra arguments.

Because the body doesn't change, the cached-copy path behaves as before. It still catches `InvalidDataException`, `CryptographicException` and `IOException` and falls back to a download, and those are still among the exceptions `Fetch` can raise. Cleanup stays with the caller. The installer's `finally` already deletes `enc` and `part`, and `AddonPack` needs its own `finally` for its own `.dl`/`.part` pair. The method doesn't delete `part` itself, so each caller must name a scratch path it owns. The error text still says "Downloaded file", which reads a little oddly for the cached copy, but that was already the case.

A test should pin down that a file whose decrypted hash differs from `key.Sha256` makes `Fetch` throw `InvalidDataException`. It should also check that the add-on install path then leaves neither the pack, its `.key` file, nor the scratch files in the packs folder. A second check should confirm that `stage` is first called with the given `text` and `at`, so progress starts where the caller expects. I still need to look at whether the existing installer tests build a `KeyResult` that I can reuse for this.